When a section's start hint is placed so the section is burnt against the contour direction, and a run hint (loop) is then added in it, things go wrong. The section's direction is read wrongly, and the loop does not land at the link it was placed on. The hinted top and bottom paths should still form one unbroken path, with the loop exactly at its link.

The section works out its direction from the hints on its two links. At the start link it reads m_BHFwd, which is right. At the end link it also reads m_BHFwd, but the hint that belongs to a section ending there is the back hint, m_BHBack. So a start hint placed as the second candidate does not give Opposite consistently. When the section is reversed, the run hints are re-keyed as m_TopApprox.Count - 1 - Key. The keys are probably positions between approximation segments, from 0 to Count, so reversal should map k to Count - k. The old formula moves every loop by one segment, and that breaks the path where the loop is put in.

I fix both spots and leave the hint model as it is. Reindexing by segment instead would clash with keys at the section's ends. The test builds a square, picks the Opposite termination candidate at match point 0, invalidates the burn order, and adds a run hint at 1. It checks that the direction is Opposite, that there are more than five top segments, and that each segment starts where the previous one ends on both layers, within 1e-9.